On Mono, the open-items grid crashes when it tries to scroll to a row, for example after a bank statement import. The cause is that it cannot find its first visible column. Scrolling to that row should work on Mono as it does on .NET. This matters because the new bank statement import tests run through this path.

The code scrolls the open-items grid `Pos` to `scrollToIndex` by setting `CurrentCell` to the cell in the first visible column. It gets that column from `Pos.Columns.GetFirstColumn(DataGridViewElementStates.Visible)` and reads `.Index` straight off it. On Mono this call always returns null, so the line throws a NullReferenceException. The whole flow after the statement is read in then fails, and the new bank statement tests drive exactly that flow.

I keep the framework call and fall back only when it returns null. The fallback picks the visible column with the smallest `DisplayIndex`, because "first" means first on screen, not first in the column collection. .NET behaviour stays the same. One edge case: a grid with no visible columns would still give null. That case probably cannot happen here, but it is worth a look. I add a comment saying why the fallback exists. The test should check that after the import on Mono the current cell lands on the right row.